The Brimeto Connect repository is a partial class spread over several files, and each part refers to the same injected services under its own private name. Diagnostics alone shows up as `_diagnostics`, `_diagnosticsService`, `_solvarixDiagnostics`, `_solvarixDiagnosticProvider` and `m_diagnostics`, and the folder, service-URL and authentication services are also held as separate private fields. Reading or changing the class means keeping track of which name means what. I want one name per dependency across every part of the class, with no change in behaviour: the same log calls, messages, levels and return values.

Today this part of `BrimetoConnectRepository` declares four private readonly fields: `_serviceUrlProvider`, `_authenticationHandler`, `_folderProvider` and `_diagnostics`. They hold the Brimeto Connect service URI source, the authentication handler that supplies the credentials provider, the folder provider for the directory that contains the per-pdab database files, and the diagnostics sink. Other parts of the same partial class log through `_diagnosticsService`, `_solvarixDiagnostics`, `_solvarixDiagnosticProvider` and `m_diagnostics`. Those are probably further fields that each hold the same injected instance. The class works, but the naming has drifted, and a reader cannot tell whether these are one object or several.

I will route every dependency through a single name: `diagnostics`, `folderProvider`, `serviceUrlProvider` and `authenticationHandler`. The cleanest way is to declare them once as constructor parameters shared by the whole partial class. That is probably a primary constructor on the part that owns the constructor. Then I can delete the four field declarations here instead of keeping parallel copies. I prefer this to choosing one of the existing field names and renaming everything to it. Keeping fields would still leave an assignment block to maintain, and the underscore and `m_` prefixes are exactly the inconsistency I want gone.

The behaviour in this file must stay the same. The error path after creating a todo for a Solvarix file still logs "Create Todo For Solvarix File Error" and then goes on to `UploadPendingAsync`. Building the database path still uses `folderProvider.BrimetoConnectDir` combined with the pdab id, and any failure still logs through `LaunchpadDiagnostics` and returns null. `TryGetDatabaseAt` still logs the quoted path and returns null. Client creation still builds the `Uri` outside the try block, so a malformed service URI still throws to the caller, as it does now. A failure inside `BrimetoConnectClient` construction still logs at `MESSAGE_NOTHING_IMPORTANT` and returns null. Callers already have to handle that null.

The same rename has to reach every other part of the class: the download code that passes diagnostics into `ZipContainer` and `GZipContainer` and raises `CommonEvent`, the save/upload code, and the project create/delete code. One part still builds a path from `m_folderProvider.BrimetoConnectDir`, so I need to check whether that field is also being folded into `folderProvider` or stays on purpose. I also need to find the constructor itself and any registration or factory that creates the repository, so the parameter order still matches what callers pass. Fields that are not dependencies, such as `_brimetoConnectClient` or `_localization`, are not part of this change as far as I can tell.

Since this is a pure refactor, a test should pin down that the repository still builds with the same arguments. It should also check that a fake diagnostics instance passed in gets the calls from every partial file. For example, a database path under a fake folder that cannot be loaded should give null and one `LaunchpadDiagnostics` call. A client constructor that throws should give null and a `CommonDiagnostics` call at `MESSAGE_NOTHING_IMPORTANT`. That shows all parts share the one injected instance.